When a private contact is moved to another group, or taken out of every group, it still shows under its old group. Refreshing the contact from the server only adds group ids and never drops any. The contact's groups should match exactly what the server reports.

DoCopyFrom sets ShareContactId and then walks xmlObj.GroupList, calling GroupsProxy.Add for each group id. It never removes anything first, and the doc comment says as much. So when the server copies the contact again after a save that moved it from one group to another, the old id stays and the contact appears under both groups. When every group is removed, the old group stays too, instead of the contact falling back to the default group. The fix I want is to clear GroupsProxy before the loop, so the list is replaced rather than merged. A diff-based update that removes only the missing ids would reach the same end state with more code. I'll also rewrite the doc comment to match.

An empty GroupList should leave the proxy empty. The public contact copy has the same append-only loop, so it needs the same clear, and the company copy probably does as well. Tests should check two things. First, copying twice with different groups leaves only the second group. Second, in the tree view a private contact moved to another group moves with it, and a contact left with no groups ends up under "默认分组" with an empty GroupsProxy.